In the assets view, if a user hides columns through Show Columns (for example Status and Current Value) and then clicks Refresh, the grid ends up wrong. Its headers and cell values no longer match the data the refresh just loaded. After a refresh, the grid should show exactly the columns that are still selected, each holding its own values. Otherwise users see mislabelled or shifted asset data.

The presenter's load path builds a data view, either the full list or one filtered by folder id and type. It passes that view to SetBindingSource and then assigns BindingSource to the grid's DataSource. Show Columns has already reshaped the grid's columns. Because the DataSource is probably the same BindingSource object as before, the assignment likely does not rebind, so the grid's column set is never matched again to what this load brought. The simplest fix is to set the grid's DataSource to null first and then assign BindingSource again. That forces a full rebind, after which ClearSelection runs as before. I prefer this to rebuilding or reordering columns by hand after Show Columns, because the data binding already knows how to produce the correct columns. The one cost is that columns are generated again on every load, which is probably fine.

The test should reproduce the user's path. It adds one asset with a group and a location and opens the assets view. It uncheck Status and Current Value in the SelectColumns dialog, driven by a timer because the dialog is modal, then clicks Refresh. It should check the exact header order: Barcode, Description, Asset Type, Location, Custodian, Due Date. It should also check the first row's values after the first cell: ThinkPad, Laptops, Office, and then empty strings for Custodian and Due Date. That proves the values line up under the right headers and are not just present.